The desktop client (020) sends period names that our period enums do not recognise, such as its own codes for year, quarter, month and half-year and its "pte" month and cumulative-period names. Its values fail to map. Both enums should accept these names so the client's periods resolve to the right existing periods.

The first enum already holds aliases like QUARTER, Monthly, Quarterly, Halfyearly and Adj that point at existing members. The desktop client, though, uses its own vocabulary: ptAll, ptCurr, ptOuter, the Russian words for year, quarter, month and half-year, and in the second enum names like pte1M through pte6M, pte9M through pte11M and pte_3M/pte_6M/pte_9M/pte_12M. Parsing these by name probably fails today. Following the existing alias pattern, I map each client name onto the member it means: Год to Year, pte_6M to FirstSemester, pte_9M to Quarter3, and so on. This keeps the numeric values unchanged and needs no separate translation table.

Some client names have no equivalent: ptAll, ptCurr, ptOuter, pte13M, pte14M and pte15M. I give them new values at 1000 and up, well clear of the existing range. Because aliases share values, ToString on a shared value may return either name, so anything that serialises by name still needs a look. The Cyrillic identifiers must stay valid C#. A test should check that Enum.Parse on each client name returns the intended member, and that the new standalone values do not collide with any existing member.